Texts that the host itself shows, such as the title of the dialog that appears when the database is already in use, should come from the application's own localized resources. Otherwise that wording is missing or falls out of step with the rest of the UI. I also want a test that proves the host resolves its texts this way.

Host-level strings are looked up through the static `RText.Get`. Whether that lookup is wired to the application's resource set depends on how the Zalralix host sets up localization at startup. I suspect that wiring is either missing or buried somewhere a test can't reach, so a key like "DatabaseLockedTitle" may not resolve to the app's text. I want the localization setup to be a clear step on `ZalralixHostApp` that takes the built service provider. Production startup and tests can then call the same code, instead of a test copying the registration.

The test in `StartChainTests` builds the host with `TestData.BuildHost()`, runs the localization step against `host.Services`, and checks that `RText.Get("DatabaseLockedTitle")` returns exactly "Database in use". That fixes both the source and the wording. `RText` is static, so the test changes global state, and I should check that other tests don't rely on a different resource set. I also need to confirm the real startup path calls the same step.